When a provider opens a patient's chart, goes back, and opens the same chart again, the screenings and tests appear twice, and body weight readings pile up the same way. The smoking, alcohol, exercise and recreational drug summaries show the oldest reading rather than the latest. Kidney disease and drug status from the previous patient can linger after the view is reset. Newly synced blood glucose readings never reach the patient glucose list. A test entry with no extension data can crash the load. Each chart should show current, non-duplicated data every time it opens.

The observation view model fills several collections from PatientObservations: PatientTestList from resource types 13 through 17, BodyWeight from type 2, and the blood glucose lists. None of these are emptied before they are refilled, so when the same view model loads a chart a second time, every entry is added again. The view model is probably a shared static instance (the test reaches it through VmObservationStatic), which explains why going back and reopening a chart doubles the screenings. The fix is to clear PatientTestList and BodyWeight right before their loops. I would rather clear them there than replace the collection objects, because bindings may hold on to the existing ObservableCollection instances.

Inside the test loop, obj is declared once outside the loop and only assigned when item.ExtensionData is not null. An item with no extension data therefore reuses the parsed JSON of the item before it, which gives it the wrong DoneBy and Findings. If the very first item has no extension data, obj is null, and then obj["DoneBy"] throws. I will reset obj to null at the start of each pass and read the fields with null-conditional access, so an item with missing extension data, or with a missing key, gets null values rather than stale ones or an exception.

The "current" lifestyle values are chosen by sorting ReadingDate descending and then taking LastOrDefault, which returns the oldest reading. That is clearly not intended for CurrentSmokingStatus, CurrentAlcoholStatus, CurrentExcerciseStatus or CurrentDrugStatus. Switching to FirstOrDefault after the descending sort picks the newest. Flipping to ascending order with LastOrDefault would also work, but FirstOrDefault matches how a "current" value reads and is cheaper to reason about. When several readings share the same ReadingDate, the pick stays arbitrary. That case does not come up in the reported symptoms.

The reset routine nulls most of the Current* properties but leaves CurrentKidneyDesease and CurrentDrugStatus set. If the next patient has no drug record, the previous patient's value stays on screen. Both need to be nulled alongside the others. I should still check that nothing else keyed off these properties expects them to survive a reset.

In the glucose sync path, a reading that is not already present goes into BloodGlucose but not into PatientBloodGlucose, so any view bound to the latter misses new readings. I will add a matching PatientBloodGlucose built with the (true) constructor, copying the same fields used elsewhere: value, reading date, demographics id, notes, unit, app id, reading id, resource type, last update time and entry source. That keeps the two lists aligned without changing the duplicate check, which still guards both adds. I still need to check whether PatientBloodGlucose is ever cleared on reload. If it is not, it can build up duplicates the same way the other lists did.

The key regression to pin down is the reopen scenario. Log in as a provider, open the portal, open Maria Lopez, go back, open her again, and assert that PatientTestList holds a single entry for ResourceTypeID 13. That relies on the fixture patient having exactly one record of that type, which is worth confirming. Tests for the other fixes would be useful too: that the newest smoking status is chosen, that a test row with null ExtensionData loads without throwing and with null DoneBy, and that BodyWeight keeps a stable count across reloads.